Weekly jobs created through the admin web service run on the wrong days. A job asked to run Monday to Friday (start 1, end 5) gets a schedule from Sunday to Thursday. Start and end values 1–7 should mean Monday through Sunday, so jobs run when requested.

The Weekly branch turns `automaticSchedulingStart` and `automaticSchedulingEnd` into `DayOfWeek` values. It maps 7 to 0, which is Sunday, and every other value n to n − 1. That is one day short. In .NET's `DayOfWeek`, Monday is already 1 and Saturday is 6, so under a 1 = Monday … 7 = Sunday scheme, values 1–6 need no shift. Only 7 needs folding onto Sunday's 0. Because of the shift, 1 becomes Sunday and 5 becomes Thursday.

I'll keep the existing special case for 7 and pass every other value straight to `Enum.ToObject`. A modulo would do the same for 1–7, but the explicit branch is already there and reads clearly, so I'll leave its shape alone. The hour arguments to `CreateWeeklySchedule` don't change. Input validation is probably worth a separate look, since `Enum.ToObject` accepts out-of-range numbers. A test should create a weekly job with start 1 and end 5 and assert `BeginDayOfWeek` is Monday and `EndDayOfWeek` is Friday. Checking that 7 still yields Sunday would also be useful.